When a project page is opened for a project ID the service does not hold, nothing tells the user. The page can also keep the previous project's details and status. The user should see an error naming the project ID. Nothing stale should remain.

Today, when the service answers with a failure, LoadProjectById catches the exception and swallows it. The view model keeps whatever Project and ProjectStatus it had from an earlier load. The page that calls it has no way to know the load failed, so it can render a stale project without a word. I want the catch in the view model to clear Project to null and ProjectStatus to an empty string, then rethrow. The page then wraps the call and shows an alert naming the project ID and the exception message. Swallowing the error while only clearing state would still leave the user uninformed. Alerting from the view model would tie it to UI code.

The test covers both sides. First, opening project 999 through the phone shows "Unable to load project 999: Response status code does not indicate success: 404". Second, at the view model level, a successful load of 102 followed by a failed load of 999 throws HttpRequestException and leaves (null, "").